Several local names in the participants view model are vague or misleading, which makes the code harder to read. The page-change handler calls its argument `a`. In `printdto`, the enrollment record being printed is held in a variable called `print`. In the column-building code, the grid's column collection is called `header`, although the loop also compares against each column's actual `Header`. I want these renamed to describe what they hold. Behaviour must stay exactly the same: paging, printing and the print-status update, and column insertion should work as they do now. This is part of a naming cleanup across several view models.

In this view model, the `PageChangeCommand` lambda takes a `PageChangedEventArgs` named `a`. It turns a zero `PageIndex` into 1, stores `PageSize` in `_size`, and reloads. `printdto` looks up the enrollment in `enrollData` by id, falls back to `NewRestHelper.Instance.GetEnrolById`, and passes the result to `PrintCardHelper.PrintLabel`. A local named `print` next to a call named `PrintLabel` reads like an action, not an enrollment record. The column loop stores `(Element as Participants)?.UserList.Columns` in `header`. Then `header.FirstOrDefault(c => c.Header...)` compares a "header" against a column's `Header`, which is confusing. The collection holds grid columns, so `columns` is the right name. `enroll` suits the print record and `args` suits the event argument.

I am keeping this a pure rename. Nothing needs restructuring here. I could also tidy the repeated `ToLower()` calls or the fixed `startIndex` of 7. That would go beyond a naming cleanup and could change matching, so I leave that logic alone. The null-conditional on `enrollData` and the `?? GetEnrolById` fallback stay as they are. So do the `columns == null` break for hosts without the grid, the skip for user_name, phone and image fields, and the `Insert(startIndex, col)` with increment.

The main risk in a rename is shadowing or capture mistakes. `enroll` must not collide with another name in `printdto`'s scope, and `columns` must not clash with a field or property of the same name in that method. I'll check both before renaming. Every use of the old names has to be updated: `header` appears in the null check, the duplicate check and the insert, and `a` appears three times in the lambda. The other view models get the same treatment in parallel, such as `flag` to `connected` and `flag` to `printResult`. They don't depend on these locals, so nothing else in this file needs to change.

Tests should pin down that behaviour is unchanged. A page event with index 0 still loads page 1 with the given size. Printing an id that is no longer in `enrollData` still fetches the record and updates the print status on success. Rebuilding columns twice still does not duplicate them.